On the AOC page, saving the output current does not store it on the gear. If I set the cold (channel 1) current, press Save and confirm, then read the device back, I get some other value. The bytes that reach the gear's memory bank are not the current the page shows. The AOC page should write the current it displays so that a read returns it. The other manufacturer-bank pages, and the energy and diagnostics report pages, have no end-to-end tests either. A break like this one could come back without anyone noticing.

Today the AOC write path builds aocData from the first property row. It fills aocData[0] from the property named AOC.AUTO_ID_REPEAT_COUNT_NAME and aocData[1] from AOC.POST_ADDRESSING_DELAY_NAME. Those are addressing settings, not the output current. So the first two bytes written to the bank do not carry the cold white current the page edits. When the page later reads the bank, it decodes those two bytes as the channel 1 current and shows whatever addressing values were stored. That explains the symptom: save 500 and you never see 500 again.

The fix is to make the write mirror the read. The read treats the first two bytes as the channel 1 current with the high byte first. So the write should take the property named "aoc_cold_white" and put value >> 8 into aocData[0] and the low byte into aocData[1]. I could adjust the read to match the current write instead. That would be wrong, though: the page models a current, and the addressing fields have no place in that slot. The write is the side that has drifted. The doc comment on the AOC static class also has to change. It claims these are the property names the AOC page writes to the memory bank, which misdescribes what it holds. I will reword it to say these names feed the 7-byte layout used for products that have an operation mode. Only the branch for the first property row changes. The else branch keeps its current behaviour, which I still need to look over separately.

For edge cases, the current is split into two bytes. A value above 255, such as 500, is exactly what the old single-byte assignments would have mangled, so the test should use one. Casting (byte)x.value on the low byte truncates as intended. The shift gives the high byte, provided the value fits in 16 bits, which is probably guaranteed by the page's range.

For the AOC test, I select the first device and assert the AOC page is supported. I switch FunctionTabIndex to the AOC tab and set ColdAOCVM.Value to 500. Then I save and confirm the "Ok" dialog. Next I set the field to 350, a different value, so the read has to overwrite it, and run ReadCommand. The field must come back as 500. That pins down the round trip and not just the local state.

Since one bank page was broken, I also want the same check for the other manufacturer-specific bank pages. These are CLO, DC emergency, corridor, luminaire temperature protection, end of life, night energy saving, and integrated power supply. Each has a boolean switch, though not all at the same depth in the view model. I will use a theory that takes the tab index and a dotted property path, resolves the owner by reflection, and flips the flag. Then it saves, restores the old value locally, reads, and expects the flipped value. This keeps seven near-identical tests down to one body. The cost is that a wrong path fails at runtime rather than at compile time, which is acceptable in a test.

Finally, the energy and diagnostics pages only read report banks, so they need a read-only test. Opening each tab should fill ActivePower and SupplyVoltage from the gear. I will assert "0" and "230". These are probably the values the simulated gear in this test setup reports, and I should confirm that before relying on them.